Across the AssetManagement components, the invalid-value errors raised when setting a property (for example on COMPKEY, MFGKEY, WRNTYKEY or WRNTYTYPE) are built with the bare number 28011, and in places 28011L. Nothing at the call site says what that number means, nobody can find every use of it by name, and a typo would go unnoticed. Code that checks for this error has to hard-code the same number too. The error should be identified by a meaningful named code everywhere it is raised. The numeric value callers see and the localized message must stay exactly as they are today.

In each property setter's switch over the field name, there is an else branch for when the incoming value is not of the expected type. That branch creates a Result with code 28011, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", name, typeName, value) (in one component the arguments are passed as a string array). The string key already says what the error is, but the code is an anonymous integer. It is repeated in many files, written as 28011 in most and 28011L in one. That difference shows how easy it is for these literals to drift apart.

I want every one of these sites to use a named member, ResultCode.Component_ErrorInvalidValue, in Welririx.Core next to Result and ResultSeverity. I'm naming it after the resource key so the code and the message read as a pair. A local const in each class would be less work, but it would scatter the definition again. A shared enumeration gives callers one symbol to compare against. I still need to confirm what type the Result constructor takes for the code: the 28011L form suggests a long. If ResultCode is an enum, I must check that a matching overload exists or add one, so that the stored value is still 28011 and nothing downstream that reads the number breaks.

Everything else stays untouched. The severity, the message key, the type name passed in ("System.Int32" or "System.String"), and the surrounding validation logic are the same. One file fully qualifies Welririx.Core types, so there I will write Welririx.Core.ResultCode. Other components not listed here probably raise 28011 as well, and I should grep for both 28011 and 28011L to catch them all. A test should set an invalid value on one of these properties, for example a non-integer on COMPKEY. It should then assert that the result's numeric code is 28011, that it equals the named member, and that the severity is Error.